The percentage label next to each download's progress bar in the TeldeTec menu uses its own hard-coded colour. Every other secondary text in the menu uses the theme's body colour. When the theme changes, that label drifts out of step. It should follow the theme like the rest of the downloads list.

In the downloads section, each job gets two rows. The header row builds its state-and-percent text with TeldeTecTheme.BodyHex. The progress-bar row wraps the same percent in a literal colour, A7BDCC. That literal probably matches BodyHex today, but nothing ties the two together, so any theme edit leaves the bar label behind. I am replacing the literal with TeldeTecTheme.BodyHex, concatenated the same way the header row does it with "<color=#" + hex + ">".

Related work elsewhere is pulling other magic numbers behind named values. Examples are the preview yaw and height, and the minimap texture size. This fits that pattern. Nothing else in this row changes: the ProgressBar call, the row colour, the no-op callback, and the cancel logic stay as they are. A test or quick check should confirm that the rendered progress row contains the BodyHex colour tag and that no other hard-coded hex remains in this method.